Every algorithm tool reads its inputs and writes its outputs by first casting `InputProperties` to `Dictionary<string, PropertyValue>` and `OutputProperties` to `Dictionary<string, OutputPropertyValue>`, then indexing by key. That is the case here for `ReverseNgResult` and the line results such as `Angle`, `Point_1_X` and `MaxDistance`. The casts are repeated on almost every line, which buries the logic, and they tie each tool to one concrete collection type. Tools should index the property collections directly, with no change to which values are read or written, or when.

Right now this position/angle tool reads `ReverseNgResult` through a hard cast of `InputProperties` to a `Dictionary<string, PropertyValue>`, then calls `ParseBool()` on the value. On success it sets eight outputs through the same kind of cast on `OutputProperties`: `MeanSquaredError`, `Angle`, the two endpoints, `PointNumber` and `MaxDistance`. The cast exists probably because the declared type of these properties does not expose a string indexer. The cost is that every tool does a runtime conversion on every access, and that conversion fails if the backing object is ever something other than a plain `Dictionary`. The measurement, stain/flaw and area tools use the same pattern, so the fix is project-wide.

I want tools to write `InputProperties["…"]` and `OutputProperties["…"]` directly. For that to compile, the declared property types must offer a string indexer that returns `PropertyValue` and `OutputPropertyValue`. I still need to confirm where those properties are declared and that the change there keeps the same lookup semantics. I prefer this to adding per-tool read and write helpers, which would grow the surface and could quietly change missing-key behaviour. An indexer keeps each call site a one-to-one rewrite. I will keep the edits in each tool purely mechanical: same keys, same parse calls and defaults, same values assigned, and no change to the control flow around them.

Some behaviour has to survive the rewrite. The comment says the `ReverseNgResult` lookup throws when the key is absent, and that should still be true once the indexer is used directly. Outputs are written only when `grasp.Success` is true, and that guard stays as it is. `MaxDistance` still falls back to 0 through `DefaultIfEmpty(0)` when there are no contours. A test should pin four things: the parsed input values, exactly which outputs are set after a successful run, that nothing is written after a failed run, and that a missing input key still throws.